Color2 has piled up many alias members for its real ones. There are cryptic names like iuq, ivq and ivr, as well as duplicates such as Default, Clear, TryParse and SetAlpha. Each caller uses whichever name it happens to pick, so the same colour or operation is written several ways across the codebase, which makes the code hard to read and search. Callers should use the canonical names (White, Transparent, Lerp, TryParseHex and the rest), and the redundant aliases should go.

Vector2Tagged uses Color2.iuq as its default Style in every constructor and in IsDefaultAttribute. It parses the style with Color2.ivr and blends two styles with Color2.ivq. In Color2 these are only forwarding members: iuq returns White, ivq forwards to Lerp with the same out/ref arguments, and ivr forwards to TryParseHex. Replacing them with White, Lerp and TryParseHex therefore changes nothing at runtime. The default Style stays White, parsing accepts the same text, and interpolation produces the same result. The copy constructor and the (Vector22, Color2) constructor still set White first and then overwrite it. I leave that redundancy alone so the edit stays a plain rename.

I choose to delete the aliases rather than just mark them obsolete, so that no caller can drift back to them. Because of that, every remaining use has to move, or the build breaks. That includes the other geometry parsers calling TryParse, the serializer using iuq and ivr, the effects, cell grid, entity and rendering code using iuq, Default and ivq, and a widget using Clear. Anything using FromInt, ToInt, the Get/Set channel accessors or Alpha/ium probably needs a look too. Magnitude stays because a caller still uses it. A compile is the main check. A test worth keeping asserts that a new Vector2Tagged reports Style as the default attribute, and that parsing and Lerp produce unchanged colours.